When a body part gets hit, it and every sprite under it flash red. Once the flash ends, though, each of those sprites is reset to the part's own material. A child sprite with its own material, such as an eye on a head, loses that material for good. After the flash, each sprite should get back whatever material it had before.

Right now setMat walks the hierarchy from the collider's game object. It sets every SpriteRenderer it finds to the material it is given, and it recurses so the whole part flashes together. resetMaterial calls setMat with materialOrg, which holds a single material, presumably the part's own ("Sprites-Default" in the test). Children that use a different material end up with the parent's. The root cause is that only one original material is remembered for the whole tree. I'll keep the original per renderer, in a dictionary that is filled the first time setMat touches each sprite. Passing null will then mean "restore each sprite's own material". That keeps the single recursive walk and avoids a second traversal.

One case to watch: the original has to be stored only on the first visit, or a second hit during a flash would save red as the "original". Sprites added after the first flash get recorded on their first visit, which is fine. In the test, an "eye" child with its own "Eye" material goes under the head. The test checks that the eye turns ColorRed on hit and is back to "Eye" after Host.Advance(2), while the head returns to Sprites-Default.